The test that checks bot fire tearing the player's sails, and the sails repair mending them with sailcloth, is flaky. If the player is sunk before any sail damage lands, it never sees torn sails and times out. The test needs to pass reliably.

Right now the test keeps the ship returned by EnterBattle and pumps until that object's SailsHealth drops below SailsHealthMax, allowing 60. A broadside from ahead meets the hull first, and one broadside can sink a ship. When the player is sunk before the sails are torn, the old ship object never qualifies. So the wait runs out. I mean to set "statistics/battles" to 7 in the player data first. The idea is that a player with more than six battles sails again after sinking, instead of the run ending.

Because of that respawn, holding the first ship is wrong. Inside the pump condition I re-read App.PlayersHolder.SelfShip each time. I require the ship to be alive, the UI to be in the Battle state, and the sails to be torn, so the repair steps that follow act on a live ship in battle. Respawns take time, so I raise the timeout to 180. The test should still pin down that the sailcloth is spent and the torn sails are mended.